In evade mode, two input bugs hit the grabber and the hero. A grab thrown only a few frames after the hand returns does not leave the hand. Holding the skill key (D) after a move fires the skill again. Each throw should work no matter how soon it follows the last, and one press of D should act only once.

In Player, Aim adds up the frame-to-frame differences by looping from QueueStack - 1 down. It divides by QueueStack - 1, so it assumes 20 samples are in playerPos. Probably the list is cleared on a grab. When a throw follows a return within a few frames, there are fewer than 20 samples, so the read is out of range and the grab never starts. I will loop over playerPos.Count and divide by Mathf.Max(Count - 1, 1) in both the Thresh and the other branch. This handles a short history and also 0 or 1 samples. I prefer that to blocking the throw until the queue is full again. In PlayerController, D is checked with GetKey, so a held key keeps firing. GetKeyDown makes it act once per press, and it still wins over F on the frame it is pressed.

The tests cover both cases. In the first, I wait until the Blitzcrank player's playerPos.Count is below 5, call StartGrab, and assert that bGrabStart is set. In the second, I reload evade, make one move, then hold D over 25 short waits and check that the cooldown mark is still shown.